The game screen has no working instructions panel. Nothing on the screen carries the panel behaviour, and asking it for a step helper returns nothing, so a level never lists its steps. A player should see a numbered row for each step of the level's bomb. The current step should be highlighted, finished steps should get a check mark, and the steps that follow should hide when asked. Without this the instructions area stays empty, and the step, selection and hiding behaviour cannot be exercised in tests.

The game screen setup builds the main window, the complete-level dummy and the back button, then attaches `GameScreen` with its fields. It does nothing for instructions. The "Instructions" object under `main` probably exists as a bare UI node with no `InstructionsPanel` on it and no step template to copy. On the panel side, both `InstantiateInstruction` and `InstantiateCrateInstruction` return null, and the show, select and check-mark methods have empty bodies. `InstructionUIHelper` also reads its modules from `GameManager`'s current puzzle rather than from the bomb in the scene.

I am adding a separate `Instructions(main)` step, called before `GameScreen` is attached. It builds an "InstructionStep" prefab with `EngineHost.CreatePrefab` and wires it up through `PrefabChild` lookups, the same way the screen's other components get their fields through `Set`. The template has a "Steps" container, which is the helper's `hideElement`, holding one `InstructionStepItem` per module type. I add the rotation panel first and the numpad second, and give the numpad item step values of 1 so it maps to the second position. The template also gets a "CheckMark", an "OpenCrate" item, the number background and label, and the two select backgrounds. I set the selected and default colours explicitly: black on white by default, green with white text when selected. I set the hide duration to 0.25 seconds.

I reuse the step template as `crateInstruction` rather than building a second prefab. Its open-crate item starts inactive, so a plain step looks right. Building one template keeps the setup small. The check mark and the crate item start hidden, and so do the steps panel and the screen locker on the panel. Nothing shows until `ToggleShowInstructionSteps` is called. The panel's touch handler comes from its "TouchScreen" child. The steps parent is the "Steps" child of "StepsPanel", so instantiated helpers land inside the object that gets toggled.

This only works together with the other parts. `InstructionsPanel` has to instantiate helpers from the template under the steps parent and track them in order. It also needs to clear them and reset the counter, and to select, unselect and check-mark by index. `InstructionUIHelper` has to take its modules from `BombInfo`'s module sequences, so that the row texts follow the level's actual bomb. The removed grouping logic can probably go because no module is grouped here.

A test should start the screens, set the game screen, clear the instructions and create two helpers. It should pin down that showing the steps activates the panel and that the rows read "1. " and "2. ". It should check that selecting the first step turns its number background green. After the check mark and the next-step call, the first helper should show its check mark and go back to white while the second turns green. After hiding the next steps and running long enough for the 0.25 second animation, the second helper's "Steps" should be inactive and the first's still active, with no engine exceptions raised.